The aero-glass UI texture comes out wrong in two ways. The captured area is shifted up and to the right, so the widget shows the wrong part of the screen. Raising BlurPower also does not give a reliable stronger blur. The capture should line up with the widget it sits behind, and every extra blur pass should really blur the previous pass's result.

In the blur loop, after the first Blit of screenImage into tmpTexture through _AGMaterial, each further pass calls Graphics.Blit(tmpTexture, tmpTexture, _AGMaterial). That reads from and writes to the same render texture. This is probably undefined on many platforms: the result can be unchanged, garbled, or only partly blurred, so BlurPower does not build up as intended. My fix is to get a temporary render texture at _RTWidth by _RTHeight with bilinear filtering and clamp wrap, like tmpTexture. Each pass blurs tmpTexture into it and then copies it back with a plain Blit. I considered swapping the two textures each pass, but the code after the loop uses tmpTexture by name and relies on it being the active render texture for ReadPixels, so copying back keeps that simple. Blit leaves RenderTexture.active pointing at its destination, so after the loop I set RenderTexture.active back to tmpTexture explicitly, then release the temporary. With BlurPower of 1 or less the loop never runs, and the temporary is still requested and released.

The capture rect is also wrong. xMin and yMin are set straight from the viewport centre times the screen size, which treats the widget's centre as its bottom-left corner. Subtracting half of texWidth and texHeight fixes this, and the existing clamp to the screen still applies. A test should check that a centred widget captures a rect centred on it, and that higher BlurPower gives a visibly softer image.